The big map is supposed to re-roll its events at 6:00, 12:00 and 18:00, but the refresh almost never fires. It only triggers if a timer tick happens to land exactly on the boundary instant. The map should refresh reliably whenever one of those scheduled times passes.

Right now UpdateTimer reads DateTime.Now and calls RefreshEventLottery only when _curTime is exactly equal to a DateTime built for 6:00, 12:00 or 18:00 of the current day. DateTime.Now carries sub-second ticks, so that equality is essentially never true. Any tick that lands a few milliseconds late misses the window. The method already computes _nextUpdateTime, the next boundary it counts down to. So the natural fix is to remember the previous value of _nextUpdateTime before recomputing it, and refresh once _curTime is at or past that remembered time.

I'm not widening the equality check to a tolerance window. A tolerance would still be fragile and could fire twice. On the first call _nextUpdateTime is still default(DateTime), so I skip the refresh in that case; otherwise startup would trigger a spurious refresh. After a refresh the recomputed _nextUpdateTime moves ahead of the current time, so the next tick won't refresh again. It's worth checking how the 18:00-to-6:00 overnight branch picks the next day's 6:00 so midnight behaves correctly. A test should pin down that crossing each boundary triggers exactly one refresh and that the first tick triggers none.